The library view's thumbnail drawing calls a bitmap helper on the circuit that the updated shared library probably no longer provides, so it fails to build. It should build again and keep producing the same square, transparent-background page thumbnails.

When a page has no cached bitmap yet, the code asks the circuit for one through the short helper _f2cbb_. It passes the graphics object, a square size of _f1184_ * _f1183_, and a scale of 0 or SharedResources.dpi_scale depending on whether hh is below dpi_scale. White is made transparent only when a non-null bitmap comes back. Other member names in the library are changing too (for example _f3431_ and _f3404_), and this short helper is probably going away with them. I will call the full GetBitmap overload directly, keeping the same graphics, width, height and scale. I will pass 0, false, 0, false and null for the remaining parameters. I still need to check that these are exactly what the short helper used to supply, so the output does not change.

The null check and the MakeTransparent call stay as they are. A null result still leaves bmp null, so a later paint can try again. A test should pin down the requested size, the choice between 0 and dpi_scale, and the transparent white background on a non-null bitmap.